The code in the editor's file tools has accumulated small bits of noise that make it harder to read and review. A tree-building routine allocates a tree node that is then thrown away. Several save paths call `ToString()` on a value that is already a string. Elsewhere there are vague local names such as `result1`, `fName` and `schema`, a misplaced doc comment, and a needless string interpolation. I want this tidied so the code says what it means, with no change to what users see: the document tree, the saved values, the date handling and the messages stay as they are.

In `ForChildNode`, `treeviewitem` starts as `new TreeViewItem()`. The branches after that give it its real value. For the "投标文件" group, which gets no node of its own, the children attach to the given parent. The first allocation is probably never used, so it is just an object created and dropped on every recursive call, and it suggests an extra node that never exists. I'll declare the variable without an initializer. The compiler's definite-assignment check then proves every path sets it before use. If it complains, that points to a path I have misread, which is better than hiding it with a dummy node.

In the save routines, each branch sets `dbtype` to `attr.DBType.ToString()`, and most build an `XPathValue` whose `Explain` is that string. One branch also compares that string to "datetime" to decide whether to parse the value as a `DateTime`. `DBType` is already a string, so the call does nothing and suggests a type that isn't there. I'll assign it directly in all six places: the rich-text branches, the plain text branches, the datetime branch and the two technical-leader branches that write both `xpath` and `xpath2`. One edge case: if `DBType` were ever null, `ToString()` would have thrown, and now null would flow into `Explain` and fail the "datetime" check quietly. I should check that the attribute is always filled in, though a null there would be a data problem either way.

The same cleanup runs through the neighbouring windows. `_tempFile` in `ConfirmBidLetterInfoWnd` holds the bid file the user chose, not a temp file, so it becomes `_bidFile`. The zip helper named `fName` becomes `zip`. The serialized project text named `schema` becomes `projectXml`. In the encryption check, `result1`/`result2` become `encryptResult`/`decryptResult`, and `a`/`result1` in the deposit comparison become `zhAmount`/`depositAmount`, so the amount-in-words check reads clearly. The 200M size message loses a `$` prefix it never used. In `ValidateSignSealXmlFile`, the comment about `DragMove` sits on the constructor and moves to `DragWindow`, where it belongs.

None of this should change behavior, so tests should fix what already happens. The tree should have the same shape, with "投标文件" children still under the parent. Each saved `XPathValue` should carry `Explain` equal to the attribute's `DBType`. A "datetime" field should still go through date parsing. The deposit check, the encrypt-then-decrypt MD5 round trip and the size-limit message should behave exactly as before.